The grid context menu still checks roles under their old names. It uses GridEinstellungenSpeichern, GridEinstellungenLöschen, GridExportieren and SqlSkriptErzeugen. The role and layout-type enums are being renamed across the project, and these references have to use the current role names so the build keeps compiling. The same role holders must keep seeing the same entries: save standard layout, delete standard layouts, export, and generate SQL script. The rename must not quietly change who gets which menu item.

Today the grid control builds its layout submenu, decides whether the user may export, and adds the SQL-script entry, all through rollenManager.HatRolle with the false argument. The save-standard-layout item is gated on GridEinstellungenSpeichern. The "Standard-Layouts löschen" item is gated on GridEinstellungenLöschen. Export needs GridExportieren AND the per-form and per-grid right from RightsRepository. The SQL skript item is gated on SqlSkriptErzeugen. The roles are being renamed to DataGrid_AllgemeinesLayoutFestlegen, GridLayoutEntfernenErlaubt, DataGridExport and GridLayoutSkriptsGenerieren. The related layout code is also moving from Standard/Vp/Auditor to InterneMitarbeiter/FreieHandelsvertreter. So every old identifier here has to follow.

I only swap the enum members. The structure stays as it is: saving stays separate from deleting, export still combines the global role with the grid-specific right, and the RoyalBlue SQL entry is still appended at the end of the main menu. I could keep aliases in the enum instead. That would leave two names for one right, though, and the point is one vocabulary. The real risk is the mapping. I have to confirm each new member carries the same underlying value, or the same database role key, as the old one. Otherwise users gain or lose menu items without anyone noticing. That probably needs a look at the Rolle definition and wherever roles are stored.

Other callers of the old role names probably exist elsewhere and need the same update; a full build will surface them. A test should confirm the following for a user holding each role and for one without it: the save and delete items appear independently, export requires both conditions, and the SQL-script entry appears only with its role.